The hex payload box in the tester blocks every key once it holds the full payload size times two characters. The user then cannot backspace, and cannot type over a selected character to correct it. The box also accepts the non-hex characters % & ' ( and should not. Once the box is full it should still allow corrections, and it should accept only hex input.

The KeyPress handler for RTB_NSTRX_TESTER_TX_PL sets e.Handled to true whenever TextLength is at or above NUM_NSTRX_TESTER_PAYLOAD_SIZE.Value * 2. The filter that follows never clears Handled, so once the box is full even backspace is swallowed. The length check also ignores the selection, so a key that would replace selected text is treated as if it adds a character. Separately, the allowed-character test includes the range '%' to '(', which lets four non-hex characters through.

I keep the full-box check but make two changes to it. I subtract SelectionLength from TextLength, so typing over a selection is judged by the length after replacement. I also exempt 0x08 so backspace always gets through. I drop the '%'..'(' range and update both comments to match. I could instead reorder the two checks, but that would mean reworking how the filter sets Handled. Adjusting the condition is the smaller change. A test should fill the box to the limit and then confirm three things: backspace still deletes, selecting one character and typing a hex digit replaces it, and a further plain hex digit is rejected. It should also confirm that '%' and '(' are rejected at any length.